LancamentoPorCompetenciaUserControl subscribes to the static RadarInstance.InicializouEmpresa event at run time and never unsubscribes. After the control is disposed, the static event keeps it alive and still calls its handler. Disposed instances should stop receiving company-initialization notifications and be eligible for garbage collection.

In the constructor, when WK.DesignModeHelper.Nao is true, the control adds OnInicializouEmpresa to the static RadarInstance.InicializouEmpresa event. The comment there says outright that the subscription is never removed. Because the event is static, its invocation list holds a reference to every instance created at run time. Each closed form or tab that hosted this control therefore leaks, and OnInicializouEmpresa probably still runs against disposed child controls when the company is initialized again.

The fix belongs in the existing Dispose override. Inside the disposing branch, under the same DesignModeHelper.Nao guard, I remove a new EmpresaEventHandler wrapping OnInicializouEmpresa. Delegate equality matches on target and method, so a freshly built delegate removes the right entry. Keeping the guard symmetric means the designer never touches the static event. Removing a handler that was never added is harmless anyway. The constructor comment also needs updating so it no longer says the subscription is permanent. A test should create and dispose the control, then raise the event and check that the handler does not run and the instance can be collected.